The report renderer for the 役員給与等 form (UHOUSY) has two problems. First, the subtotal-row label that spans the name columns comes out at the wrong size. Every other font on the form is sized in millimetres, but this label's 3.5 is read in the Font's default unit, so it does not match the other text. It should print at 3.5 mm. Second, the 小計 and 計 print checks fail on slots past the end of the data table, because they read the row without checking it exists. Those slots should simply not print.

In the print-visibility switch, the 小計 branch decides whether to print by reading dr_[recno_]["C1"] and comparing it against -1, -2 and -3. The 計 branch does the same against -10 and -20. Neither branch checks recno_ first. The general branch just above already guards with recno_ >= dr_.Length, so a page slot beyond the last data row is expected there. The two total branches would throw an index error on such a slot.

For those two branches I want the opposite default from the general one: a slot with no row should not print a subtotal or total, so I add recno_ < dr_.Length ahead of the C1 comparisons with &&. Short-circuiting keeps the row from being read. The -99 rows still match neither branch.

The second issue is in the C1 == -1 layout case. There the label is widened to 61.5 by 12.7 and centred, and its font is built as new Font(family, 3.5f). That constructor uses the default unit, which is points, not millimetres. So the label comes out much smaller than the millimetre-sized text around it. I could scale 3.5 into points, but passing FontStyle.Regular and GraphicsUnit.Millimeter states the intent directly and matches the rest of the form. I reuse the existing FontFamily and keep the style regular, which is probably what the label had before, though that is worth a quick check.

The test builds two UHOUSY1 rows with C4 "取締役" and turns on subtotals by C4 with the name "(役職名)計". It then finds the "取締役計" label on the first page and asserts that SizeInPoints converted to millimetres is 3.5, to two decimal places. That pins the unit, not just the number.